The build produces compiler warnings for catch blocks that declare an exception variable and never use it. This happens in several record-parsing classes in the HID_PnP_Demo namespace. The warnings bury the useful ones. The goal is a quieter build where these handlers compile cleanly and the runtime behaviour stays exactly as it is.

Several parsing routines wrap their conversions in try/catch, and every handler names its exception (e, ex or ex1) without reading it. The conversions include building Vdatetime and VCalibrationTime from byte arrays, DateTime.Parse of the calibration string, and summing the alcohol digits. Each unused name triggers an unused-variable warning. Some handlers are empty, so a failed parse leaves VCalibrationTime at its earlier value. Others set valcohol, alcohol or temp to -1. I am keeping all of that as it is.

The smallest fix is to drop the identifier and write catch (Exception). That keeps the same catch filter and the same bodies, so nothing changes at runtime. A pragma or a bare catch would also silence the warning. But a pragma hides the problem file by file, and a bare catch changes what the code expresses. Logging the exception would be a real behaviour change, and that belongs in a separate task. The same pattern appears in the sibling parser classes, so I am fixing them together. A sensible check is that the build shows no unused-variable warnings for these handlers, and that a malformed record still yields -1 for alcohol.